The colour helpers for brushes and hex strings can only be called as extension methods (for example, calling GetBrushFromHexString directly on a string) through the thin GraphicsHelper forwarding class, not through ColorHelper, which does the real work. Code that uses PlayDesigner.Utilities should be able to use these conversions as extensions on strings and brushes. Both classes must not offer the same extensions, so calls are never ambiguous.

Today ColorHelper is an ordinary non-static class. Its GetBrushFromHexString, Convert_Brush_To_Color and Convert_Brush_To_SolidColorBrush are static methods taking plain parameters. GrayScale and the private ConvertDrawingColorToMediaColor are instance methods. The GraphicsHelper class forwards to ColorHelper and declares the extension forms with `this string` and `this Brush`. I want the extensions on ColorHelper itself. C# only allows extension methods in a non-generic static class, so ColorHelper becomes static. GrayScale and ConvertDrawingColorToMediaColor then have to become static too.

If I added `this` to ColorHelper and kept it on the GraphicsHelper wrappers as well, a file importing both namespaces would get ambiguous-call errors. So I drop `this` from the wrappers and keep them as plain static forwarders. Direct calls through GraphicsHelper keep working. I still need to check callers. Any code that uses the extension syntax with only GraphicsHelper imported needs PlayDesigner.Utilities imported. Anything that constructs ColorHelper or calls GrayScale on an instance must switch to a static call. Tests should pin down three things. The extension calls resolve through ColorHelper and return the same brushes and colours as before. A non-solid brush still throws: InvalidCastException from Convert_Brush_To_Color, and NullReferenceException from Convert_Brush_To_SolidColorBrush. GrayScale still maps 90, 120, 150 to 120, 120, 120, fully opaque.